Several identifiers in the Libs code carry spelling mistakes: the matrix-line evaluation helper in UtilsStatistics uses "rowsToAnalize", and the event-parsing code calls a private method "FindMacroEvenTypeAndDetailType". These typos make the code harder to read and search. They should be spelled correctly so that names match the concepts they describe. Behaviour must stay exactly the same.

In UtilsStatistics, EvalMatrixLines takes a parameter named rowsToAnalize and loops over it with foreach. The caller that builds the starting row list from FormulateListFromOrder(order) stores it in a local with the same misspelling and passes it straight in. "Analize" should be "Analyze". The parameter and the local are separate names that only share the typo, so I rename both and keep the rest of each method unchanged. The later call that passes reEvalLines and the square and cross ref lists stays as it is.

In another Libs file there is a matching typo. The private method FindMacroEvenTypeAndDetailType is missing a "t" in "Event". Its single call site, in the "DetailType and MacroEventType" step, has to be renamed with it. Because the method is private, nothing outside the class can depend on its name, but other references in the project probably still need a search. Nothing here changes what the code does. The build compiling is the main check, and existing tests of the assignment logic and of event parsing should pass without any edits.